Approving a ledger request has two problems. The request file is uploaded to a folder named by a resource string rather than the shared upload location. The updated user list, including the entered approval key, is written to the previous-info file instead of the environment settings, so the change is lost.

In this view, the ledger request is uploaded with serverFolderName taken from Resource1.s051. That is a localized resource string being used as a server path, and it can drift from the path other views use. ModifyApprovalKeyFromUserInfo edits appInfo.EnvSettingInfo.Users, either updating an entry's ApprovalKey or adding a new user. It then calls SavePreviousInfo(appInfo.PreviousInfo). That writes the same file SaveInput writes and never persists EnvSettingInfo, so the approval key edit is probably dropped on the next load.

I'll take the folder from the common constant CommonConst.requestLedgerUploadServerPath, matching the report view, which switches to CommonConst.requestReportUploadServerPath. I'll save with SaveEnvSettingInfo(appInfo.EnvSettingInfo), since that object is the one actually changed. A failed upload still only shows a message and leaves the local file and user entry in place. A test should check two things: the upload goes to the constant path, and after the method runs, the environment settings file holds the new or updated user with its ApprovalKey.